Winning the support drone mission for the first time does not give the player the drone or its weapon. A save that already had that mission done gets both when the 3.0.0 conversion runs, but a player who beats it now gets nothing and has no drone to use. The first win of that mission should give the same rewards the conversion gives, so that new and converted players end up alike. A menu-level test should cover playing Mission_3 through to its rewards.

When a mission finishes, the server looks up any earlier completion of it in CompletedMissions_02, removes it if id is zero or above, and appends the new record. After that it only checks limited-time offers and VIP events. The drone and its minigun are granted in one place, GameVersionConverter_3_0_0, for saves that already list the support drone mission as done. A fresh first win never reaches that converter, so the inventory stays without a drone.

The simplest fix is to run the same conversion right after the completion is recorded. The gate is id < 0, meaning there was no earlier completion, and mission.id equal to the reference value for Consts.CONVERSION_SUPPORT_DRONE_MISSION. Reusing the converter keeps a single definition of what the mission gives, so I don't need a second reward path that could drift from the conversion's list. The id check keeps a replay from granting the rewards again. I still need to check that the converter is harmless when called this late. It should only add the drone and weapon, and it must not touch other data that a save already on 3.0.0 holds. It should also behave correctly when that completion record is already in the list.

For the test, I start in the menu with Mission_1 and Mission_2 marked done and assert that HasAnySupportDrone is false. Then I open the campaign, tap the Mission_3 node, play it, dismiss the StoryDialog, and shoot the spawned boss_assault_lvl5. The test should pin down that the answer is a win, that drone_01 is owned, and that there is exactly one drone weapon, dw_minigun_01, with Count 1. After that it taps continue, returns to the menu, and checks that no exceptions were logged.